The H.S.E. event test in the logging jobs suite logs its event at an arbitrary point on the map (50.614, -1.314), opened through the map's context menu. Users log H.S.E. events from the own vessel, though, so the test does not follow the real journey. I want the test to log the H.S.E. event at the own vessel, still edit it from the entry list and delete it. The other logging jobs should keep working as before.

Right now HseEventIsLoggedEditedAndDeleted calls MapPageDriver.LogEditDeleteAsync with a latitude and longitude. The driver closes any popup, opens the context menu at that position and picks "Log H.S.E. Event". It then fills the form from the edit popup, saves it, chooses the entry in the list, edits it and deletes it. The driver has no way to say "at the own vessel", so the test cannot follow the path a crew member actually takes. I could add a separate driver method just for the vessel case. It seems simpler to give LogEditDeleteAsync an optional atOwnVessel flag that defaults to false and pass it through to ContextMenu. ContextMenu then needs a matching parameter, and I still need to check how it finds the own vessel's position.

The other jobs keep calling the driver without the flag, so their behaviour is unchanged. The H.S.E. test passes atOwnVessel: true and rounder coordinates (50.6, -1.3), because the exact point matters less once the menu opens at the vessel. I'll rename the test to say it logs at the own vessel and loosen the class summary so it no longer claims every entry is logged "at a position". The test still has to pin down that the saved entry keeps VesselDrill with "Man overboard drill", and that the edited entry reads "Fire drill". While I'm in the driver, I'll also drop the unused PopupAsync<TPopup> overload and its now-unneeded usings.